The shared form-type enumeration in Melrevio.Common stops at the UPASK digital settings entry, so much of the code in ARMLib and ARMForms cannot use it. Those modules refer to forms by their own names, which differ from the names in the enumeration. Some forms opened by class name, and the access-rights entries, have no value at all. The E3 terminal menu forms are also missing. All of these should be expressible through the enumeration so callers compile and work against one shared list. The numeric values that already exist must stay unchanged.

Today the form-type enumeration ends with UpaskDigitalSettings at 0x004E. Every form a caller can ask for has to be a member. The ARM code uses names such as UserAdministratorForm, fUserRights, CommonState, TrendForm or CalcMeasSettings, and none of these exist. It also needs explorer, settings, TASS message, terminal-write and rights-index entries. On top of that, the E3 terminal menu has a long list of forms (eOsc, eSoe, eMtz3 and so on) with no values. That mismatch is why those callers cannot be used against this enumeration.

I can either rename the references throughout ARMLib and ARMForms, or teach the enumeration the names they already use. Renaming touches many files and risks diverging from the other projects. Aliases cost one line each: a member assigned to an existing one, such as UserEditor and fUserEdit both equal to UserEditForm. An alias keeps the number identical, so anything persisted or compared numerically keeps working.

The genuinely new ARM entries continue the sequence from 0x004F to 0x0053. The E3 forms start at 0x0100 and take implicit increments, which leaves a gap for future ARM forms below that. I still need to check that no existing member elsewhere in the enumeration already sits at or above 0x0100. A clash would make two unrelated forms compare equal.

Aliases bring their own edge cases. ToString and GetName on a shared value return only one of the names, so code that logs names or maps names back to forms may show an unexpected one. Enum.GetValues returns the shared numbers more than once. A switch that has case labels for both an alias and its target will no longer compile, so any such caller has to keep only one label. Enum.Parse accepts every name, which suits callers that parse form names from text. The application-type and common-parameter enumerations in the same namespace get the same treatment, so the approach stays consistent across the three.

A test should check the following. Every pre-existing member keeps its number. Each alias equals its intended target. The five new ARM entries are distinct and start at 0x004F. eOsc is 0x0100 and the E3 block is strictly increasing. No E3 value collides with a member below it.